Route updates break when an account has exactly one route, or when the route lookup returns nothing. A single route arrives marked as both first and last, yet the old routes are never cleared and no update event fires. A missing route list crashes instead of being retried. Both cases should work like the normal ones.

The route handler tests the item sequence with plain equality against ItemSequence.First and ItemSequence.Last. That works when a batch has several items. It fails when one item carries both markers, which is probably what happens for a single-route account if ItemSequence is a flags enum. Equality to First is false, so ClearRoutes never runs. Equality to Last is false, so FinalizeRoutes and OnRoutesUpdated never run either. I'll switch all three checks to HasFlag. That matches how the value is built, and listing every combined value by hand would be fragile. I still need to confirm the enum really has [Flags] and distinct bit values, with nothing like a zero-valued First that would make HasFlag always true.

Separately, GetRoutesForAccount reads routeNames.Count directly. If AccountApi.GetAccountRoutes returns null, that throws. A null result should take the same one-second-delay retry path as an empty one. The code after the retry probably needs the same null care, so I'll check it. Tests should cover three cases: a single item flagged First|Last clears, adds, finalizes and raises OnRoutesUpdated exactly once; a null first response retries; and multi-item batches behave as before.